This worksheet control still reaches the selected category through DRABEBEX-named members (SelectedDRABEBEXCategory, DrabebexCategory). The rest of the project is moving to IPCC-based names. It also carries using directives for MimeVex.Common, its Collections and its Enums that it does not need. The control should use the IPCC-named category accessors so it builds and stays consistent with the other worksheet views.

Today this control reads the sector and category legend texts from Data4UC.SelectedDRABEBEXCategory. In the grid's InitializeLayout it checks ShrItems.DrabebexCategory.LandTypeIdInitial. If that value is anything other than -1, it sets MergedCellStyle.Never on the CustomLandTypeInit column. Sibling views are switching to SelectedIPCCCategory and IpccCategory, so this file has to follow. Otherwise it probably stops compiling once the old members go. I rename the members rather than adding a compatibility alias, because the other controls are doing the same direct rename. The behaviour must not change: the same GetSectorName and GetCategoryName calls, and the same -1 comparison deciding the merge style.

I also drop the MimeVex.Common, MimeVex.Common.Collections and MimeVex.Common.Enums usings. I keep Comparers, Events and Events.Args. I still need to confirm that nothing left in the file depends on types from the dropped namespaces. A test should check that the legend labels still show the selected category's sector and category names. It should also check that CustomLandTypeInit merging is disabled only when LandTypeIdInitial is not -1.